The offline Sandbox scene reached from the start menu has the player and some loot but no car, so vehicle behaviour can only be checked on a car built by hand in a test. I want a car parked beside the player in the Sandbox that the player can walk to, get into from the driver's seat, drive and steer with the vehicle keys, and leave at the seat's exit, all driven through the start's scripted input lines.

The J27 vehicle tests currently build a car from its prefab and seat an offline player by looking at the driver's seat and pressing Interact. That covers getting in, driving, steering, getting out and the sea ejecting the driver. Nothing checks the path a player actually takes: start the program, click through to Sandbox, and use the car that is there. Once the Sandbox scene places a car at (-3, 1, 2.5), beside the player, this file should gain a test that drives it through Program.Run with StringReader scripts, the same way the menu is driven.

The script presses Escape, waits, clicks OK and then Sandbox. It then holds A for 110 frames so the player walks left toward the car, and presses F. I assert the driver seat's occupant is the local player's transform and record the rig's position. A second script holds W and D for 120 frames, releases both and presses F. The car should have moved forward in z by more than 3 and sideways in x by more than 0.2. Its forward vector should have turned to positive x. The player should no longer be seated, with the hip within 0.5 of seat.exit.

The walk relies on the approach via hold A lining up with the driver seat, whose collider sits at x -0.5 on the car. That will probably need tuning by frame count. The ground's map settings now put the sea at -20, so the car won't throw its driver out on spawn. The file header comment needs updating, and System.IO is needed for StringReader and StringWriter. AssertNoExceptions closes the test.